Gesture events reach the delegate as bare integers. The swipe handler passes 2 for a right swipe and 1 for a left one, and the airplane controller passes 4 for its roll. Readers have to guess what each number means, and callers can drift out of sync with each other. Gesture codes should be named so their meaning is clear wherever they are sent.

In CGesture, a swipe is recognised when vDir.x is above 0.5 or below -0.5 and fDis is over 100. It then calls m_pDelegateGestureEvent with a literal 2 or 1, with comments explaining which direction each number means, and starts avoidability on TagMgr.AirplaneCtl. AirplaneCtl calls OnDelegateGestureEvent(4) for its roll. Only the comments tell anyone what these numbers mean. I want an enumeration of gesture kinds, including right line, left line and right angle, and call sites that cast the named value to int. The delegate signature stays an int, so receivers don't need to change.

Changing the delegate to take the enum directly is cleaner, but every handler would have to change, so I'll keep the cast for now. The enum members must keep the values 2, 1 and 4, or the receivers that switch on the integer will misroute gestures. A test should check that a right swipe still delivers 2, a left swipe delivers 1 and the roll delivers 4. I still need to check the other places that send or compare gesture numbers, such as the handler behind OnDelegateGestureEvent.